The test project builds its sample-shop fixtures several times over. Opening the POS till, ringing up a cash sale, building an unpaid invoice at list prices, adding a document type copied from cash invoice 100, and running raw SQL each exist as private helpers in more than one test class, next to the shared sample-shop helpers that already do some of the same work. The copies differ in small ways and drift apart. Each of these jobs should be done one way, in one shared place, so that every test sets up sales and document types alike. Test behaviour must not change.

Today the common-jobs test class keeps its own helpers. `Pos()` takes `SampleShop.Branch()` and opens the till with an opening arqueo if `IsCajaDelPOSAbierta` is false. `Venta` builds an invoice through `NuevaFactura`, adds one cash payment for `TotalFinalIVAIncl` and saves it with `CreateFactura`. It has two overloads, one defaulting to `SampleShop.TipoDocumentoFactura`. `NuevaFactura` takes the local currency and the type from `GetTiposDocumento(TipoDoc.Factura)`, adds retail lines at list price and calculates totals. `TipoDocumento` inserts a row copied from type 100 with a new kind, code, lines per form and days to expire. Meanwhile `SampleShop.Vender` opens the till and builds a single-line sale in its own way, reading currency 1, the type and the cash medium from an empty context. The view tests have their own `AbrirPos` and `Sql`, and the e-invoice tests have their own ADO.NET `Sql` and type-insert helper.

The cause is plain growth: each class wrote what it needed next to the test. It matters because there are now two ways to make "a cash sale at the sample shop", and they do not even pick the currency the same way.

I want the shared sample-shop class to hold the canonical version of each job. Till opening becomes a public helper that returns the same facade, so callers can write `SampleShop.AbrirCaja(SampleShop.Branch())`. `Vender` gains a multi-item overload taking a document type and a params array of (sku, quantity). The existing single-SKU signature forwards to it, which keeps the view tests' call `SampleShop.Vender(Pos, SkuRemera, 2)` working. `NuevaFactura` and `TipoDocumento` move over unchanged in behaviour. I prefer the body of the local helpers over the old `Vender` body: they go through the facade (`GetMonedaLocal`, `GetObjectByID<TipoMedioPago>`) rather than a separate context, which is how the POS itself works. Because `Vender` now opens the till first, and that check is idempotent, tests that already opened it lose nothing.

Call sites need care with argument order. A type-specific sale used to be `Venta(pos, hojas, (sku, 1))`. It becomes `Vender(pos, sku, 1, hojas)` through the optional type parameter. A two-line sale becomes `Vender(pos, TipoDocumentoFactura, (sku1, 1), (sku2, 2))`. `VentaCredito` stays local, since only the account tests use it, but it builds on the shared `NuevaFactura`. `Mapear` also stays, being printer-specific. In the view tests `AbrirPos` and the local `Sql` go away. In the e-invoice tests the ADO.NET helper is replaced by `SampleShop.Sql` with positional `@p0…` parameters, plus a helper taking a connection string for the EfacturaCS deletes. The `using System.Data.SqlClient` there is then unused.

Edge cases: the shared `NuevaFactura` finds the type through `GetTiposDocumento(TipoDoc.Factura)`. A type of another kind, such as a VALE or a receipt passed to `Vender`, would probably fail on `Single`. That is the same limit the local helper had, and no current sale uses such a type. The old `AbrirPos` built its facade with an explicit flag and `Cs`. Switching to `SampleShop.Branch()` assumes `Connection` points to the same database, which I should confirm.

No new test is needed, since this is a refactor. The existing suite is the check. Printing still numbers type 100 and the sheet type, the branch numerator still yields N 42, cash movements still match the sale's `IDDocumento`, and the view-test stock and summary deltas are unchanged.